The stock forms no longer build. The stock business objects, including RetailItem, are now reached as members of the StockBO type instead of through a namespace import, so this form's references to them fail to resolve. The form should compile again and keep adding the server's stock RetailItem to the current tab's document exactly as before, with no change in behaviour.

Right now this form imports WelraRix.Server.Database.BusinessObjects.StockBO as a namespace. That import no longer resolves, because StockBO now holds its business objects as nested types. The fix is to import its members with a using static directive, the same change the other stock and invoicing forms are getting. I could qualify every use through StockBO instead, but one static import keeps the form's code unchanged and matches its neighbours. While editing the usings I'm also dropping the Integrations, Printing and static ItemLookupForm imports, since this form probably no longer uses them. I still need to confirm that nothing else in the file relied on them.

The edge case is the RetailItem name in AddItemToCurrent. A static import of StockBO sits alongside WelraRix.DTO.Public and other imports, so the plain name can probably bind to the wrong type or become ambiguous. I'll fully qualify that parameter as the StockBO RetailItem so it stays pinned to the server business object, and leave the switch on CurrentTab as it is. A test should check that this form compiles and that an item lookup still reaches AddItemToCurrent with the StockBO type.